The scripted player can click, drag and press keys, but it cannot fling a grabbed hero, move a slider, or type into an input field the way a person does. Because of this, the rename test sets the field's text directly, and hero throwing has no coverage. Tests should be able to throw, slide and type as a player would, so that these interactions are actually exercised.

Right now the rename test reaches into the RenameController's nameInputField, assigns its text and then calls DeactivateInputField. That skips the path a real keystroke takes, so the test cannot catch breakage in how the field turns typing into a submitted name. The input layer only knows click, drag, key, frames, show and quit. It also resolves names to any active object, so it can find something the player could never see.

I'll give the player type, slide and throw commands. Names will resolve only to visible objects, with an optional #N to pick one among duplicates. The rename test then becomes game.Input.Type("nameInputField", "Bob"), and its assertions on custom_name and the panel text stay as they are. For throwing, I'll add a test that grabs the first hero and lets it go while the hand is still moving by 300 and 150. Right after the release, the rigidbody velocity should be positive on both axes with a 2:1 ratio, within a tolerance of 1. Within 60 frames the hero should travel more than 400 to the right of where it started, and no game errors should be logged. Pinning the direction ratio, not an exact speed, keeps the test robust to frame-time differences.